The interop and device-list code in the TouchCast.Interface layer has small readability problems. Two native import declarations misspell their boolean audio parameter: StartSendingCapture has "inlcudeAudio" and resolution_changed has "inlcludeAudio". AddDevice takes its device record as "vm", which does not say what it is. The Task.Run calls in DoDisconnection, and the matching call used for connecting, wrap their lambdas in an extra pair of parentheses. The code should read cleanly with correct, descriptive names, and none of this should change behaviour or the native calling contract.

Today, StartSendingCapture and resolution_changed are DllImport declarations with Cdecl calling convention. Each takes a single bool whose name is misspelled, and the two are misspelled in different ways. AddDevice takes a DeviceFinderData called vm. It loops over a snapshot of FinderData from ToArray, compares ipAddr, and adds the record only when no existing entry matches. DoDisconnection awaits Task.Run on a lambda that calls disconnect_device, and that lambda sits inside redundant parentheses. The connect path in the other file has the same wrapping around TouchCastInterface.Connect(this).

Everything here is cosmetic. For a P/Invoke, the managed parameter name plays no part in marshaling: the entry point and the parameter order and types are what bind. So renaming both to includeAudio is harmless. Callers that use named arguments would break at compile time, though, so I still need to search for inlcudeAudio and inlcludeAudio to be sure. For AddDevice, I'm renaming vm to deviceData because it describes the argument. I'm keeping the dedup logic as it is, since the doc comment says the first name seen is kept. The extra parentheses around the lambda add nothing, and removing them gives the same delegate. I'll make that edit in both DoDisconnection and the connect method so the two stay consistent.

I'm deliberately not changing the async void signatures or the snapshot-based loop; only naming and syntax change. No new test is needed. A build proves the renames, and any existing check that AddDevice ignores a second device with the same ipAddr should still pass unchanged.